Clean up this form's using directives. Many of them import namespaces the file does not use, and some of those namespaces belong to assemblies or projects we want to stop depending on. The file should keep only the imports it actually needs and still compile the same.

This file pulls in a long list of namespaces: Norralia.Control, Bradalia.Control, Bradalia.Control.Search, Bradalia.SK_Utility, Norralia.BLL, Norralia.Core, the MyNorralia.BenhAn namespaces, MyNorralia.Model.Converter, Bradalia.Utility.Forms and others. As far as I can tell, none of them are referenced in the body. The same pattern shows up in several sibling files. Some of those also move from Medibox or UtilityNorralia references to Norralia.Utility and UtilityMedibox. So this file is probably one part of a broader effort to cut the dependency graph.

Here I keep System.*, DevComponents.DotNetBar, Norralia.Model, Bradalia.Utility.UI, System.Collections and Newtonsoft.Json, since those are likely still in use. I drop every other namespace. Removing an import could break an extension method or a type lookup that is only resolved through it, such as Translate_UI-style helpers, so I still need to check that. The compiler is the real test: the project must build without new errors or ambiguous-reference warnings. Behaviour should be unchanged.